When a filter from the shipped filter list is picked in the live-stream or ECG view's own filter box, its cut-off frequencies do not reach the code that builds the filter. The trace then shows NaN or an unfiltered signal instead of the filtered one. The picked filter should run with its real cut-offs.

There is a setter and a getter for cut-off values keyed by MathSourceType. For sources such as PPG, the setter writes into source-specific fields like LOWER_CUTOFF_Source_PPG and HIGHER_CUTOFF_Source_PPG on uarttransferclass, and the getter reads them back. Source_LiveStreaming and FILE have no case in either switch. For those sources the setter stores nothing and the getter falls through to return 0. So when the views' own filter boxes pick something like LPF_20Hz, the filter is probably built with zero cut-offs, which would explain NaN samples on the ECG line and an unremoved offset on the PPG trace.

My plan is to add a shared case for Source_LiveStreaming and FILE to both switches. That case maps onto the plain LOWER_CUTOFF and HIGHER_CUTOFF fields, which are probably the values those views' filters are built with. Whether the filter construction really reads those fields still needs checking. Tests should use the shipped FilterProperty.json instead of writing a temporary one. They should check two things: that the biquad band-pass keeps the PPG trace within ±8000, and that picking LPF_20Hz while ECG plays gives finite low-passed samples.